The partner tests carry clutter that makes them harder to read. One static helper reloads a partner from a fresh context and is called twice in a single assertion, so the database is queried twice for the same row. Another query eagerly loads the partner's type even though only the type id is checked. In another test file, a using directive is no longer needed. The tests should stay just as strict but lean, without redundant loading.

Right now `Stored(int id)` opens a new `SolrerexContext` and runs an `AsNoTracking().Single` by id. The edit test calls it twice in one tuple, once for Name and once for Rating. That is two contexts and two round trips to fetch the same row. The helper is used only there, so I'll drop it and load the partner once into a local `stored` from a fresh context, then compare both fields on that one object. A new context still avoids any stale tracked entity from the shared `Helper.context`. A fresh context tracks nothing yet, so leaving out `AsNoTracking` there should not matter for a one-off read. In the create test, `Include(x => x.TypeNavigation)` loads the type entity, but the assertion reads only `partner.Type`, the foreign-key id. So the include only adds a join.

These are cleanup changes, and the assertions have to stay just as strict. The expected name "Изменён " + id and rating 9 stay the same, and so do the address, director, phone, email, rating and type id in the create test. The other test file probably no longer uses anything from `solrerex.Models`, so I'll remove that using directive, after checking that it still compiles.